The ping check in this user control creates a Ping object and never disposes of it, so repeated connectivity checks leave native handles and resources behind. The Ping instance should be released once each check finishes, without changing how the success result is reported.

Right now the method builds a System.Net.NetworkInformation Ping, sets a 1000 ms timeout, calls ping.Send with the ip, timeout, buffer and options, and returns true when reply.Status is IPStatus.Success. Ping implements IDisposable, and the instance is simply left for the finalizer. If this check runs often, as a connectivity probe in a UI control probably does, undisposed Ping objects pile up until collection.

The narrowest fix is to declare reply before a using block on the existing ping variable, call Send inside it, and read reply.Status afterwards. I keep that status check outside the block because PingReply is plain data and stays valid after Ping is disposed. I am not rewriting the construction into a using declaration, so the earlier setup stays untouched. If Send throws, the using block still disposes ping, and the exception propagates exactly as before. A test should confirm that a reachable address still yields true and an unreachable one yields false.